The LTE graph control in the advanced vector generator leaks GDI resources every time it repaints. Its paint routine creates new pens for the border, the axis tick marks, the slot separators and the symbol lines, and never disposes of them. It repaints often, for example on resize or when the view is invalidated, so GDI handles pile up until the garbage collector happens to run. In long sessions this can make drawing slow or cause failures. Each pen should be released once it has been used, and the graph should look exactly as it does now.

The paint handler draws the graph frame with three DrawLine calls, and each call builds its own new Pen(Brushes.Black, 2). Further down, inside the loops, it builds another pen per iteration. There is one per x-axis tick, with a brush that may switch to Brushes.Gray. There is one per slot separator, using penBrush at width 2. In the inner symbol loop over s from 1 up to x_symbols there is one per symbol line at width 1. None of these pens is disposed. Pen wraps a native GDI+ object, so each repaint leaves a number of unmanaged handles waiting for finalization. That number grows with the count of slots and symbols.

For the border, all three lines use the same color and width. I'll create one pen inside a using block and draw all three lines with it. That removes two allocations and frees the native handle right after use. The loops are harder, because the color can change per iteration: brush and penBrush are reassigned based on conditions such as x >= x_max - x_invalid. The smallest change that is plainly correct is to wrap each pen in its own using statement at the point where it is created. The drawing call then stays exactly where it is, and the color is still taken after the brush has been chosen.

I also considered caching pens as fields, or creating a black pen and a gray pen once before the loops and picking between them. That would cut allocations further. It would also tie the code to the assumption that only those two colors ever appear, and the brush selection logic outside these lines would need checking first. Per-iteration using blocks keep behavior identical and fix the leak, which is the actual problem. Hoisting the symbol pen out of the inner s loop is tempting, since penBrush does not change inside that loop. I'll keep it local for consistency and leave that optimization for later.

One edge case is that a using statement without braces covers only the single DrawLine that follows. I have to make sure the later lines, such as the gray reassignment and the DrawString for the tick label, stay outside it and still run every iteration. The brushes come from the static Brushes class, so they must not be disposed. Only the pens are ours. The StringFormat objects created just after the border, sf and v, also implement IDisposable and probably leak in the same way. They are outside this fix's scope, but worth a later look.

Testing rendered output is awkward. A reasonable check is to repaint the control many times in a loop while watching the process GDI handle count, which should stay flat. A pixel comparison of the rendered bitmap before and after the change should show that line positions, widths and gray/black coloring are unchanged.